When a notification is posted during the pause after one notification hides and before the next queued one appears, it can jump ahead instead of waiting its turn. Notifications should always show in the order they were posted, with the usual gap between them.

Right now the notifications test checks only two queued entries. After "first" hides, nothing shows, and "second" appears no sooner than about 0.95 seconds later. My guess is that Notify decides what to do from whether the panel is visible right now. In the gap it sees an idle panel and shows the new entry at once. That breaks the order and skips the pause. The fix is to treat the gap as busy. While something is queued or a gap timer is pending, a new notification goes to the back of the queue. It is displayed directly only when the queue is empty and no gap is running. Checking visibility alone is the source of the bug, so I won't keep it.

The test needs to pin down a few things. A third notification posted in the gap must not show immediately. The header must still read "first" until "second" appears, and the 0.95 second gap must still hold. Then, after "second" hides, "third" has to follow. I'm giving "third" a very short value, 0.05, so the last wait stays fast.